Several test classes each carry their own private copy of the same helpers. These include a loop that keeps stepping frames until a condition holds or ten seconds pass, the start-up of the loopback game server, and the mouse-tap sequence. The copies have already drifted apart in frame step and sleep length. A fix to one, such as a timeout change, would silently miss the others. The purchases and bundles tests should use one shared version from the common test base and keep the 0.05-second frame step they rely on.

Right now the purchases and bundles test class defines its own static StepUntil. It takes only a condition. It steps the engine by 0.05 seconds per frame, sleeps 2 milliseconds between frames, and asserts "timed out" once ten seconds of wall clock pass. Other classes in the project carry near-identical copies. The analytics server tests take a deltaTime parameter that defaults to 0.1 and sleep 5 milliseconds. The minigame tests hard-code 0.1 and also sleep 5. Each copy carries the same comment about frames going on while answers travel over loopback. That drift is the problem: the logic is the same, but the details differ by class, and any change to the timeout or the loop has to be made in several places.

The base class, EngineTestBase, already holds Frames, so it is the natural home. I am moving a protected StepUntil there, along with StartServer and a Tap helper, so every test class inherits them. I am keeping the parameterised form from the analytics tests, with deltaTime defaulting to 0.1 and a 5 ms sleep, because it covers both existing step sizes. I also considered a helper class outside the hierarchy, the way LevelScene is a static class. But the callers already derive from EngineTestBase and already call Frames unqualified, so putting it on the base keeps the call sites unchanged.

The edge case is the frame step. The purchases and bundles class stepped by 0.05, not 0.1. If its calls simply relied on the new default, each frame would advance twice as much game time. That could shift how the bundle download progresses per frame, or when the level load to "t2-01" is observed. So every call in this file passes 0.05f explicitly: the canMakePayments wait, the wait for the "payment not confirmed" log line, the money-change wait, AreAllBundlesDonwloaded, and the loaded-level check. The sleep between frames becomes 5 ms instead of 2. That only affects how fast the ten-second budget is spent in real time, not the game-time step, so I expect it to be harmless. Still, it is a change in pacing to keep in mind if anything here turns flaky.

With the local helper gone, this file no longer uses System.Threading, so that using goes. The base class gains System.Threading and Xunit for the sleep and the assertion. In the sibling classes, the analytics and minigame copies of StepUntil and StartServer are deleted. The private Tap bodies in the level-session, book-menu and minigame tests collapse onto the shared Tap. Minigames keeps its single answer frame by passing 1, and the others keep the default of 2. LevelScene's own Step(int) becomes EngineTestBase.Frames with the same 1/30 step. I still need to check that no remaining call site depended on a private helper's exact signature.

No new test is needed, since this is test infrastructure. The existing purchase and bundle tests should pin it down. The unconfirmed payment must leave money unchanged, the confirmed one must add exactly 500, the bundle bytes must match the park file, and the CRC pref must be written after the level loads. All of that must still pass within the shared ten-second timeout at the 0.05 step.